The store-and-board tests only ever see failed web requests. Every request goes to a closed local port, so the leaderboard's profile-picture path is tested only as "the request fails, the error is logged, the picture stays empty." Nothing checks that a row's picture actually appears when its profile can be fetched. I want at least one player's profile (Asha's) to load for real in these tests, without reaching outside the machine. The main-screen board should show her picture, while the other rows keep failing and logging as before. That way both the success path and the failure path are covered.

Today the shared test base sets http_proxy to a closed port on 127.0.0.1, so every download fails. MainScreenLeaderboardShowsTheRowsAndThePlayer accordingly expects five "ERROR: " lines, one per row, and a null texture on Picture1. InRunBoardsShowEachPlayerReached expects seven errors across the boards it brings up. The success branch of the profile loading is never exercised: reading the profile JSON, following the thumbnail address it names, and putting the image into the row's RawImage. A regression there would go unnoticed.

The game code already honours http_proxy, so I don't want to stub the download code. I'll put a tiny HTTP server on a free loopback port and point the proxy variable at it. A proxy-style request line carries the whole address, so the server can look the address up in a table. It answers 200 with the stored bytes when the address is known and 404 otherwise, with Content-Length and Connection: close so each exchange ends cleanly. The table holds Asha's profile JSON, whose thumbnail points to a picture address, and that picture's bytes. Because unknown addresses still get a 404, every other row still fails, now with a 404 rather than a closed port, and its error still gets logged. The same server can serve the more-games logo, so the menu test changes alongside this one.

In this file, the main-screen test should expect four errors instead of five. It should assert that Picture1's texture data equals the served Asha bytes, not merely that some texture is present, and it should check that Picture2 stays null, so the failure path is still pinned. The in-run test's count drops from seven to six. I expect that is probably Asha's profile request now succeeding, though I should confirm which board accounts for it. The file's header and job comments also need rewording to describe the served profile instead of an unreachable host.